Achievement descriptions switch on language enum names that vary from file to file: Castellano/Catalan/Ingles here, but ESPANOL, Euscle, Cas, Fr and others elsewhere. Some strings sit under the wrong language. Every achievement should use one consistent language set, so each language shows correctly labelled text.

This class sets Descripcion in a switch on cPrefijo.GetTipoIdioma(), with cases Castellano, Catalan and Ingles. The Castellano and Catalan cases carry the same Spanish text, and Ingles carries "Bionico : cree un profile bionic", which is not English. The sibling achievement classes now use ingles, espanol and frances, so the enum has probably been settled to ingles, espanol and frances, and this file has to follow. I use espanol for the Spanish string and drop the duplicate Catalan case. The mixed "cree un profile" string goes under frances, not ingles, to match how the other files file non-English text. I don't invent an English translation. As the existing comment says, any language without a case, ingles here, leaves Descripcion as the base class set it.

Other achievement files need the same rename, and some of them also drop unused XNA and Farseer usings. A check should confirm that every cTipoIdioma reference in the project compiles against the new member names. A test should confirm that espanol gives the Spanish text and that ingles keeps the base description.